Serialized business objects carry no version information, so a derived type cannot tell which layout stored data was written with once its fields change. Each serializable contract type should write its data version and be able to read it back, so that older data keeps deserializing correctly.

Right now the base GetObjectData in this contract class only guards that info is not null and writes nothing. Derived types add their own entries, but nothing records which shape of data they wrote. A later change to a type's fields therefore leaves its deserialization constructor unable to tell old data from new. I want the base class to write a version entry before derived types add theirs. The entry name comes from SerializableObject2.GetVersionEntry(GetType()), so each concrete type has its own key, but an inheritance chain shares the single entry keyed by the runtime type. GetSerializationVersion defaults to 0, so existing types keep working without overriding anything. I make both virtual so a type can keep a custom entry name or bump its version.

There is also a protected Version property for the value read back. Setting it on read probably belongs in the deserialization constructor path, and that still needs a look. I also need to check that SerializableObject2 exposes GetVersionEntry(Type). Derived overrides of GetObjectData must call base first, or the version is never written, so I'll check the overrides. Data written before this change has no version entry at all, so reading must treat a missing entry as version 0. A test should round-trip a derived object and confirm the per-type entry holds the declared version. It should also deserialize data that has no version entry and confirm that still succeeds.